In the "Actes externes" menu, the entries "Contrôle des enregistrements de facture nouveaux" and "Contrôle des enregistrements de facture modifiés" are named toolStripMenuItem1 and toolStripMenuItem2, and so are their click handlers. Their siblings have descriptive names. Because of this, the code needs a comment just to say which item opens which log, and the two are easy to mix up. The "Liste séjours en Annule-Remplace" entry on another form has the same problem. The wanted outcome is descriptive, consistent names throughout. The menus must look and behave exactly as they do today.

In the designer code, the "Actes externes" dropdown holds five items. The two named ones, ControleDesEnregistrementsDeFactureToolStripMenuItem and ControleDesEnregistrementsDeFactureCompletToolStripMenuItem, follow the naming convention. The next two are still toolStripMenuItem1 and toolStripMenuItem2. Their Text is "Contrôle des enregistrements de facture nouveaux" and "… modifiés", and their Click events go to toolStripMenuItem1_Click and toolStripMenuItem2_Click. Those handlers call AfficheFichier with MoteurPreface.FicFactLogNew and MoteurPreface.FicFactLogModif. A doc comment above the first handler exists only to say which is which. The behaviour is fine; the problem is that nothing in the names carries meaning.

I want names that match the siblings, so I'll use ControleDesEnregistrementsDeFactureNouveauxToolStripMenuItem and ControleDesEnregistrementsDeFactureModifiesToolStripMenuItem. I'll drop the accent in "Modifiés" so it matches the existing "Complet" item and stays plain ASCII. I could keep the generic fields and rename only the handlers, or keep the comment and call it done. Both leave the mismatch that made the comment necessary. A partial rename would also drift the next time the designer regenerates. So I'll rename everything that carries the old identity together: the field declaration, the instantiation, the entry in the DropDownItems.AddRange array, the designer section comment, the Name string, the Click wiring and the handler methods. The existing doc comment then says nothing the names don't, so I'll remove it.

Several things stay as they are: the Text strings, the Size values of 337 by 22, the item order in AddRange, and each handler body with its log file. Those are what the user sees. Keeping them identical is what makes this a pure rename. The Name string has to change along with the field. The designer and anything that looks items up by name expect the two to agree. Any resource file keyed by the old control names probably needs a look too, so no stale entries are left behind.

On the other form, toolStripMenuItem4 is the "Liste séjours en Annule-Remplace" entry, and its handler is ListeSejoursEnAnnulRemplace_Click. I'll rename both to listeSéjoursEnAnnuleRemplaceToolStripMenuItem and listeSéjoursEnAnnuleRemplaceToolStripMenuItem_Click. That form's neighbours already use accented, lower-camel names like listeSéjoursModifiésToolStripMenuItem, so I'll follow its local style rather than the first form's. Its declaration, constructor line, AddRange entry, property block and event hookup all move together. The handler still opens Rapports.FicRapportRssAnnuleRemplace.

One edge case is that the second form also has a field called toolStripMenuItem1, and there it is a ToolStripSeparator. It belongs to a different class, so renaming the first form's toolStripMenuItem1 cannot collide with it, and I'll leave it alone. Within each form, I need to be sure no other code refers to the old identifiers. If something does, the build will fail, which is a useful check here. I'd still search for the old handler names to be sure.

As for testing, the compiler covers most of a rename like this. Beyond that, a test should confirm that each renamed item's Text is unchanged and that clicking it opens the same file as before. The "nouveaux" entry should open FicFactLogNew, "modifiés" should open FicFactLogModif, and "Annule-Remplace" should open FicRapportRssAnnuleRemplace. It should also check that the Actes externes dropdown still lists its five entries in the same order.